The preview control's zoom, pan, mouse and paint code is hard to read. Many methods copy a field or a property into a local variable, use it once or twice, and sometimes write it straight back before overwriting it again a few statements later. This makes simple logic, such as wheel-delta accumulation, offset wrapping and zoom stepping, look more involved than it is, and it invites mistakes when someone next edits it. I want these methods to read directly against the control's own state. Zooming, panning, selection handling, deletion and drawing must behave exactly as they do today.

The control keeps its view state in fields: `_zoomFactor`, `_zoomFactorOld`, `_zoomRatio`, `_offsetX` and `_offsetY`, `_zoomedWidth` and `_zoomedHeight`, `_selState`, `_selAngle` and `_wheelDelta`. Almost every method that touches them first copies the value into a local such as `zoom`, `oldZoom`, `state`, `angle`, `button` or `delta` and then works on the copy. In `MoveOffsets` the sums `newX` and `newY` are written into `_offsetX` and `_offsetY` and then overwritten with the wrapped values. In `pictureBox_MouseWheel` the running total goes into `_wheelDelta` and is immediately reassigned in each branch. None of this is wrong, but the extra names hide the fact that each method is a short condition on one field.

This is a readability cleanup, so the rule I follow is that every rewritten expression must read the same values at the same moment as before. I check the places where order could matter. In `ZoomIn` and `ZoomOut` the new factor is computed as an argument, so it is evaluated before `SetZoomFactor` reassigns `_zoomFactor`. Reading the field directly therefore still uses the pre-zoom value. Inside `SetZoomFactor`, `_zoomFactorOld` is assigned at the top and nothing between that point and the offset scaling changes it, so `oldZoom` adds nothing. The comment's example, where 100 at zoom 2 becomes 200 at zoom 4 after integer division, still holds. Both zoomed dimensions stay `val * 768`.

`MoveOffsets` is the one place where the order of writes changes. The old code stored the unwrapped sum in the offset field before wrapping, and the new code computes `(deltaX + this._offsetX) % width` and assigns only the wrapped result. This is safe because the X value is overwritten before anything reads it. The Y computation uses `_offsetY`, which the X branch never touches, and neither branch changes `_zoomedWidth` or `_zoomedHeight`. The negative remainder correction stays as it is, with -10 wrapping to 758 for a width of 768.

The wheel handler becomes compound assignments on `_wheelDelta`. Accumulate, compare against 120 or -120, subtract or add 120, then zoom. This is the same arithmetic, including keeping the leftover for the next event. For the mouse-down and mouse-up handlers I compare `e.Button` directly, since it is a plain property on the event args. For the selection-state and angle checks in the release and paint paths I read `_selState` and `_selAngle` directly. In the mouse-up handler the reassignment to Idle happens only after both conditions have been tested, so reading the field in the condition is equivalent. In the paint path nothing between the two checks assigns `_selState`. In `deleteToolStripMenuItem_Click` I fold the two calls on `MapForm.Instance` into one expression. This assumes `Instance` returns the same object on each access, which is probably true for a singleton, but I want to confirm it.

I am not introducing helpers or new members, and I am deliberately not touching the bodies I only glance past, such as scroll-bar adjustment and selection-region rebuilding. The other obvious option is to keep the locals and only rename them, but that still leaves the pointless write-then-overwrite in `MoveOffsets` and the wheel handler. Nothing outside this file needs to change.

Tests should pin down behaviour rather than structure. Two wheel events of 60 should produce exactly one zoom-in, with a leftover of zero. A wheel delta of -120 at zoom 1 should not zoom out. `MoveOffsets` with a delta that makes the offset negative should wrap to width minus the magnitude. Zooming from 2 to 4 should scale an offset of 100 to 200. A middle-button press should still set the SizeAll cursor.